When a numeric setting changes on a basic algorithm module, only the abstracted (non-IC-saved) parameter gets the new value. The DSP-side module parameter keeps its stale value, so what is saved to the IC does not match what the user set. Both lists should carry the new value.

In the handler that reacts to a changed setting `s`, the code converts `s.Value` to a double with the current culture and writes it into the matching `NumericParameter` in `_abstractedParameters`. A comment says the DSP parameter list (`_moduleParameters`, the IC-saved one) is updated next. Yet the code that follows only sets `ModuleId = Uid` on both entries. The value in `_moduleParameters` is never touched, so anything reading that list, probably the IC save path, still sees the old number.

The fix is to apply the same conversion and assignment to the `_moduleParameters` entry, next to the existing `ModuleId` updates, keeping the same lookup and cast pattern. I considered copying the value from the abstracted parameter instead, but converting `s.Value` directly keeps both lists fed from one source. Edge case: if no entry matches `s.Name`, `SingleOrDefault` returns null and the line throws, as the `ModuleId` line for that list already does, so this adds no new way to fail. A test should change a numeric setting and check that both lists hold the new value and the module's `Uid`.